The editor's annotation controller no longer builds. Its tool-selection guard, per-tool hint text and workflow status refer to annotation tools by names the shared `AnnotationTool` enum does not define: Fill, CopySelection, Freehand, EmojiStamp and Step. It also carries a namespace import it does not need. Neighbouring editor code has the same drift. Please bring this controller in line with the enum's actual tool names so it compiles again. Behaviour must not change: the same motion-review refusals, hint sentences and status labels should appear for each tool as before.

The controller handles tool changes in three places. First, a guard refuses Fill and Copy selection while `_host.ActiveMotionSession` is not null, posting a "Ready" `WorkflowStatus` with a still-captures-only message. Second, a switch expression builds the hint text for each tool, with separate motion and still wording for most tools. Third, a smaller switch maps Crop, Repair and copy selection to their own status titles and sends everything else to "Markup". Each of these reaches `AnnotationTool` members by name. Several of those names are wrong: `Fill`, `CopySelection`, `Freehand`, `EmojiStamp` and `Step`.

The cause is naming drift across files. The enum, as the other editor code now uses it, calls these tools `FloodFill`, `ImageAreaSelection`, `Pen`, `GlyphStamp` and `NumberedStep`. The remaining references here already match: `Select`, `Rectangle`, `Arrow`, `Crop`, `Repair`, `Text`, `Callout`, `Magnify`, `Redaction`, `Spotlight` and `Eraser`. An unknown enum member is a compile error, not a quiet fallthrough to the `_` arm. So this is a build break, not a behaviour bug. The import of `Dallario.Foundation` also looks unused, or no longer resolves, and I'll drop it. Dropping it probably affects nothing else in this file, but I'll confirm after the build.

An alternative the code invites is adding alias members to the enum, such as `Fill = FloodFill`, so the old names keep compiling. I don't want that. Two names for one value make the switch expressions fragile: an arm for `Fill` next to an arm for `FloodFill` would probably be rejected as already handled, and readers would have to learn both names. Renaming the references to the single set of names the rest of the editor is converging on is the smaller fix. Each reference here becomes the enum's real member name, and every arm's body stays as it is.

Some pieces must survive the rename. The motion-review refusals for flood fill and image-area selection must keep their exact message text, and they must still return before the tool changes. In the hint switch, `FloodFill` keeps a single still-only sentence with no motion branch. `ImageAreaSelection` likewise has one sentence. `Pen`, `GlyphStamp` and `NumberedStep` keep their two-way wording on `ActiveMotionSession`. In the status switch, `ImageAreaSelection` must still map to "Copy Select" so the label matches the display-name mapping elsewhere, which also uses "Copy Select" for that member.

Other files need the same treatment, and some already use the matching names. The display-name and overlay-key switches in the other part of this partial class, the properties-panel hints that referred to `AutomaticRepair`, `Selection`, `TextLabel` and `StillCapture`, and the viewport shell's pointer handling all need a look. I also want to re-check the capture-structure service's `SupportsTool` list and its outline branch, because the tool now keyed for outline selection should be the intended one. The other changes in this set also rename `RedactionEffectKind.Pixelated` to `Pixelate`, so I'll grep for leftovers of every old name across the project.

Tests should pin the observable strings, not the identifiers. Selecting `FloodFill` or `ImageAreaSelection` with a motion session active should leave the current tool unchanged and post the still-captures-only status. With no session, the hint for each renamed tool should match its still sentence, and with a session it should match the frame-scoped sentence where one exists. The workflow status title for `ImageAreaSelection` should be "Copy Select", and for `Pen` it should be "Markup".